When the FTUE preference is on and the "show_ftue" flag is missing or true, startup reads the "ftue_flow" flag with a direct int cast. If that flag is absent or not stored as an int, startup fails before reaching the lobby. Startup should tolerate a missing or differently typed flow value and still log the FTUE flow stat.

At present GameManager takes the JsonData from RuntimeManager.Instance.GetFlag("ftue_flow") and casts it straight to int. That works only when the flag exists and its JsonData holds an int. If the server omits the flag, GetFlag probably returns null, and the cast throws. If the number is stored as a long, the explicit int conversion probably throws too. Either way the exception breaks the start flow, and it happens before StatsManager logs the stat or checks for flow 1 or 3.

Rather than adding a null check and type checks here, I'll go through Util.GetLongFromJsonData and cast its result to int. Its exact behaviour with null and with other types still needs a look. I expect a missing flag to come out as a default value that fails the 1-or-3 check, so no dialog is shown. The start test should take away "ftue_flow", set "show_ftue" to true so this branch really runs, and confirm startup still gets to the lobby.